In MainForm3, when the user confirms keyword search options while the keyword box is empty, the new options are thrown away. The product tree should take up the new keyword field at once. It should only refresh when a keyword is present, so the chosen options are in effect for the next keyword search.

Right now mctKeyword_MouseDown opens the editor through SearchOptionsHost.ShowEditor and acts only when the editor reports a change and mctKeyword.Text is non-empty. The empty-text check guards two things together: the call to mbsProductTree.FilterField with the keyword value for the current Role, and the RefreshItems call. So if the box is empty, the options the user just confirmed never reach the tree. The tree goes on filtering by the old field once the user types a keyword. Skipping the refresh is fine, since an empty keyword would not change the list. Losing the field setting is the bug.

The fix is to gate FilterField on the editor's result alone and keep the empty-text check only around RefreshItems. I could move the whole check elsewhere, but that would still tie the two together. SelectionDialog and ResultsForm have the same pattern and get the same split, so the three behave alike. A test should cover three cases. With empty text and a confirmed edit, FilterField is called and RefreshItems is not. With non-empty text, both are called. When the editor returns false, neither is called.